In GetInstalledProducts, the local holding the registry entries is misspelled "regisrtyEntries". The same kind of naming slip shows up elsewhere, such as subscribers whose publisher fields say "completed" when they publish failed or started events. Names should be corrected so the code reads plainly, with behaviour left exactly as it is.

GetInstalledProducts loads the registry entries from _productRegistryFinder into a list, fetches the catalogue through _allProductsService, and keeps each product only when some entry has the same Name and an identical Version string. The local is named "regisrtyEntries", a transposed-letter typo. It compiles, but it snags anyone reading or searching for "registry". It belongs with the related cleanup in the IPC subscribers, where the publisher fields for ProcessFailed and ProcessStarted are named after "installationCompleted".

I'm only renaming the local to registryEntries at its declaration and its single use in the Any predicate. I'm not restructuring the matching, for example into a lookup or a join. The comment there defines installed as an exact name-and-version match, and changing that is outside a rename. The variable is method-local, so nothing outside depends on it. There is no behaviour to test. A successful build and the existing tests passing are enough.